The MEC1609 support can blank-check and verify the embedded controller's flash, but it cannot read the flash back into the program. Users need to dump an EC's contents, for backup or comparison, and the dump must cover the same area the blank check uses: the start chosen by CheckBox6 and the extra eight pages when CheckBox3 is ticked. The read should report progress like the other operations. It should also hand the EC back in the same mode the other MEC1609 operations leave it in, so that a later erase, blank check or verify still works.

The MEC1609 routines drive the controller through register writes. The existing code ends an operation with Write_REG_MEC(16726280, 256), and the blank check reads pages through a fixed window. That window starts at 1 when CheckBox6 is checked and at 4097 otherwise. When CheckBox3 is checked, it moves to 262145 for eight more pages. No routine returns the bytes it reads. The register helpers are also called here without their definitions sitting next to these routines, and I still need to check where, or whether, they are defined.

I'll add Read_MEC1609(page) and copy the blank check's setup exactly. It selects mode 261 on 16726280 and sets the start register 16726276 to 1 or 4097. With CheckBox3 it extends the count to page + 8. When the loop reaches `page`, it drops to mode 256, re-enters 261 and points 16726276 at 262145. Reusing this sequence means a dump and a blank check always look at the same bytes. I prefer that to inventing a separate addressing scheme. Each page arrives as 256 bytes through request 154 and is copied to offset 256 * i. I'm not reading the flash word by word through Read_REG_MEC, because that would cost a USB round trip per dword instead of one per page.

The start index needs care. When CheckBox6 is unchecked, the loop starts at 16 and not 0, because the window opens at 4097. Page i still lands at 256 * i, so the first 4096 bytes of the result stay zero. That keeps offsets in the returned array matching page numbers. The buffer holds 256 * (countp + 1) bytes because countp is the last index and is included. countp is a UInt16, so very large page values plus 8 are something to keep in mind. The progress bar maximum is countp, and the percentage goes to ToolStripStatusLabel1 with the same string resource the other operations use. The function resets to mode 256 before it returns, as the verify path does.

Alongside the read I'll add the small JTAG and register helpers as thin wrappers over vendor requests. RESET_Jtag sends 152 with no data to go to Test-Logic-Reset. SIR_TDI sends 153 with the bit count in wValue and the instruction in wIndex. SDR_TDI sends 156 twice: an OUT with four LSB-first bytes and nbits in wValue, then an IN that returns TDO. Read_REG_MEC uses 158: an OUT with the address and the fill value in wValue, then a 4-byte IN. Write_REG_MEC uses 157 with eight bytes, the address then the value, each LSB-first. BitConverter gives little-endian bytes on the usual targets, which fits the LSB-first layout.

Other parts need a look. A menu item or button must call Read_MEC1609 and pass the returned array to the hex view or save path. That caller should take `page` from the same place the blank check does. If Write_REG_MEC is also defined somewhere else, the duplicate has to go.

A test with a mocked SpiTransfer should check several things. The result length must be 256 * (countp + 1). Index 0 through 4095 must be zero when CheckBox6 is unchecked. With CheckBox3, the 256, 261, 262145 register sequence must be issued right after page `page`. The last register write must set mode 256. Write_REG_MEC must produce exactly eight bytes, address first, LSB-first. SDR_TDI must send four LSB-first bytes with nbits in wValue and decode the four returned bytes as a little-endian UInt32.